The business-layer fetch methods have leftover clutter. GetList creates a List<GradeInfo> that is never used. It also names the deserialized school info "userLayer", which misleads readers about what the object holds. The goal is clearer, dead-code-free methods with the same behaviour.

GetList builds the URL from PubData.appurl plus "mb/students/schoolInfo" and fetches the JSON through NetHelper.GetHtmlContent. It deserializes the JSON into a GradeInfo and returns it. Before any of that, it allocates a List<GradeInfo> named list that nothing reads. The result variable is called userLayer, which looks like a copy-paste from user-related code and hides that this is grade or school data. I'm deleting the unused list and renaming the local to gradeInfo.

This is a cleanup only: the URL, the deserialization call and the return value stay the same. The sibling GetGradeList and the GoodsInfo fetcher carry the same pattern, so I'll give them the same treatment for consistency. GetGradeList still returns null, and that needs a separate look. There is no logic change to test. A build plus a quick check that GetList still returns populated school info is enough.